The test files carry section comments like "Job 11: posting." and "Job 12: loading." that point to a numbering scheme from some outside plan. To anyone reading the tests, those numbers mean nothing. The comments should go, so the test names speak for themselves.

In this file, some [Fact] methods have a comment above them tying them to a numbered job: posting above TheTowerBestIsPostedOnGameOver, loading above BoardsLoadWithNamesAvatarsAndScores, and test entries above GenerateBotsWritesTestEntries. The cloud test class does the same for sign-in, Facebook login, cloud save and inviting friends. The numbers only made sense against some earlier work breakdown. Without that list in hand, a reader may take them to mean an ordering or a dependency that doesn't exist. The method names already say what each test checks.

I could reword the comments into plain section headers. That would just restate the method names, so deleting them outright is cleaner. I'll do this in both test files together so that no stray job numbers remain. Nothing about behaviour changes: the test bodies and assertions stay as they are, and no new test is needed. The only check is that the suite still compiles and passes as before.